The screen printout announces a modal only once, when it opens. If its wording changes while it stays open, such as a countdown, a status line or a result message, the new text never appears in the output. A reader following only the printed lines misses what the modal now says. Each change to a modal's texts should print a fresh line. Typing into an input field inside a modal should not reprint the whole modal, because the field already reports its own text.

In PrintScreen each item on screen goes into the `now` dictionary as a pair. The first element is a change key and the second is the line to print. Menus key on the selected tape or item and input fields key on `field.text`, so those reprint when their content moves. Modals are keyed with the constant `true`, so once a modal is recorded its key never changes and later text updates go unnoticed. The fix is to use the joined `texts` string itself as the key, the same way input fields use their text. I need to check how the comparison against the previous dictionary works, but since `field.text` is already used as a key, a string probably compares by value.

Keying on the texts creates a new problem. `Texts` collects every TMP_Text under the modal, and that includes the text components inside a TMP_InputField (the text area and the placeholder). With the texts as the key, every keystroke in a modal's input field would reprint the modal, and the field's line already covers that. So `Texts` should skip any TMP_Text that has a TMP_InputField parent. This also removes the placeholder and typed text from the modal line. `Texts` also gives a menu item's texts here, so the comment should say that modals print when they open or their texts change, excluding input fields. A test should cover three cases: a modal whose label changes prints again, typing into a field inside a modal prints only the field line, and an unchanged modal stays quiet.